Two comments in the quest tab's daily auto-questing handler no longer match what the code does. One says the level-20 unlock opens a boss picker, but it actually opens the combined boss and dungeon window (PhoBan). The other describes the mission-id fallback wrongly. Misleading comments cost maintainers time, so both need correcting.

In OnClick_TuDongNhiemVuHangNgay, players below PlayerLevel 20 get the "Chức Năng Mở Từ Cấp 20" notice and return. The comment says that from level 20 a boss picker opens. As I understand it, the window it opens is probably the combined boss and dungeon one, PhoBan, so I'll name it in the comment. I'll check the call site before settling the wording.

The second comment says mission id 0 is the fallback when "the repository has no start mission". The expression is MissionData?.GetMissionInfoCurrent()?.id ?? 0. That returns 0 when MissionData is null, when no current mission info is returned, or when a missing id makes the whole expression null. It is about the current main mission, not a start mission. I'll reword it to say that. Only comments change, so behaviour stays the same and there is nothing new to test.